When a DebugResourceWidget is given a different resource with SetResource, expanding it afterwards shows an empty child list instead of the new resource's sub-values. Reusing the widget should rebuild the list from the current resource, so the debug view stays accurate.

In SetResource, the widget clears ScrollPanel, disables it, and forces the collapsed state by setting _expanded before calling ToggleDropdown. It never touches _subValuesLoaded. If a previous expand already loaded children, that flag stays true. So the next expand probably believes the rows are already there, even though ScrollPanel.Clear() just removed them, and it skips rebuilding. The comment in that spot already admits this.

The fix is to reset _subValuesLoaded to false right after clearing the panel. The cleared rows and the flag then agree again, and the lazy load on expand reads from the new resource. I prefer this to loading the children eagerly in SetResource, because it keeps the load-on-demand behaviour. I'll update the comment to match. A test should call SetResource, expand, call SetResource with another resource, expand again, and check that the rows show the second resource's values.